The drawing code for the surrounding-area screen and the rival-information screen passes screen coordinates, widths, heights, colour channels, sprite and image indices, and step thresholds as `SubForm.TYPE_*` constants. Those constants are form-type identifiers that happen to share the right integer values. Anyone reading or tweaking a layout has to look up each constant to find the real number. The same is true of the later customer list. If the form-type numbering is ever renumbered, these screens would silently shift or recolour. I want these layout values written as the plain numbers they stand for, with every screen rendering exactly as it does now.

The area-info drawing routine, `Draw_areaRivalInfo`, and the customer list further down use `SubForm` type constants wherever a plain number belongs. Examples are `TYPE_AREA_RIVAL_INFO` as the DrawBox y, `TYPE_TENANT_BONUS` as the starting `posY`, `TYPE_SKILL_SELL` as a `seb` index, and `TYPE_CLERK_INFO_DEPART` as an image index. Others are `TYPE_SPFLOOR_DICTIONARY` as the 27-pixel vertical spacing between the two command buttons, and `TYPE_TENANT_ALL` and `TYPE_EVENT_NEWCUSTOMER` inside `GetColorOfRGB`. `TYPE_CUSTOMER_LIST` serves as the 50-point threshold on `step_rain` and `step_business`.

This is a readability and fragility problem, not a behaviour problem. The constants name form types, so their values are unrelated to pixels, colours or thresholds. Each use is a coincidence of value. A reader cannot tell whether `103 + TYPE_SPFLOOR_DICTIONARY * cmd` is meant to depend on a form enum. It is not. Adding or reordering a form type would move boxes, recolour bars or change when rain and business icons appear.

The fix is to substitute each constant with its literal value. That gives 65 and 64 for the box tops, and 35, 49 and 82 for the `posY` starts. Arrow and touch geometry becomes 75 and 81, frame widths become 41, 54 and 31, sprite and image indices become 43, 37 and 69, and icon x positions become 55 and 49. The button spacing becomes 27 and the customer icon x origin becomes 30. In the rival screen the image centre x becomes 50, the bar area becomes 42 tall with its origin at 77, and the share bar dimensions become 77 and 75. The colours become (34,93,170), (32,255,74) and (255,32,76). Introducing new named layout constants for each would be an alternative. Most of these numbers are one-off positions, though, and the surrounding code already uses bare literals such as 234, 189, 126 and 142. Matching that style is the least surprising choice. Literals also avoid inventing names whose meaning I would only be guessing.

The risk is getting a value wrong. Each substitution must equal the constant's current value, which I need to confirm against the `SubForm` declarations rather than trust memory. Some pairs are easy to confuse because their values sit close together. `TYPE_EVENT_RIVALAPPEAR` (77) and `TYPE_EVENT_NEWREGULAR` (75) are one such pair. So are `TYPE_TENANT_ALL` (32), `TYPE_EVENT_NEWCUSTOMER` (74) and `TYPE_EVENT_NEWREGULAR_BONUS` (76) in the colour tuples. `posY` is reused with different starting values, and each reset must keep its own number. In the `frameWidths` array, the 41 and 54 entries repeat, and their order matters because `frameWidths[nextFrame]` offsets the next-area frame drawn with `seb[43]`.

Nothing else should need to change. The `131073` command-button touch registrations and the `ChExistNow` branches stay as they are. The constants themselves stay in `SubForm` because other forms presumably still use them as type identifiers. After the edit I'll check whether any are left referenced only for their numeric value.

A test should pin down that output is unchanged. The best check is a screenshot or recorded draw-call comparison of each of the four area pages and the rival-info screen before and after. It should cover the rain and business icons at thresholds 50 and 100, the highlighted command row for `select_` 0 and 1, and both positive and negative income bars. Lacking a harness, I'll at least verify each literal against its constant's declared value.